Several integration tests drive the apps with input scripts that pause for fixed times. Examples are "wait 3000" before the first key, "wait 1000" before a message, and "wait 1500" at the end. Whether a test passes then depends on how fast the machine is. On a slow or busy host the expected output, such as a camera preview, a launch or a saved setting, may not have appeared when the next step or the end of the script comes, so the test fails at random. On a fast host the test wastes time. Each script step should wait for the output it depends on to appear, not for a guessed delay.

Today the scripts passed to Run.Start pace themselves with fixed waits. In the VidCam test the script waits 3000 ms and then presses Right. That only works if the camera has started its preview in that time. It then waits 1000 ms after Return before it sends the bixby tvLauncher.Close message, and 1500 ms at the end. The visual controller test ends with "wait 1500" after XF86Back, and its assertions need the saved virtual_screen_info setting. The shortcut test waits 800 ms between Return and Right and 1500 ms at the end. All of these are guesses about timing, and they break when the host is loaded.

The script language probably already supports, or now gets in another file, an "until <text>" step that blocks until the text shows up in the app's output. I use it where a step depends on a known line. In the VidCam test I wait for "camera: preview start" before pressing Right, for "launch: com.quavilor.tv.store" before sending the close message, and for "camera: preview stop" at the end. In the visual controller test I wait for the text virtual_screen_info={"x":128, part of the setting line the test asserts. In the shortcut test I wait for "tts: TV_SID_SHORTCUT_ADD_CHANNEL" and then for "launch: org.tizen.tv-viewer". Making every wait longer would reduce the flakiness but still not remove it, and the tests would get slower.

I keep the short waits that have no clear output to wait on. These are the 300 ms and 500 ms gaps between key presses and the first "wait 1500" or "wait 2000". Each "until" text has to be text that surely gets printed, or the step hangs until whatever timeout the runner uses. I should check how the runner behaves on a timeout, so that a missing line fails the test clearly and does not stall it. I also need to check that the text I wait for is in the same stream the runner watches. All of the texts I picked here appear in run.Out assertions.

The other test files get the same change. Some of them also need setup that the apps now wait for, such as /run/.wm_ready. The assertions stay the same. What the tests pin down is that each expected line still appears, and now without depending on timing.